When hot reload is enabled and the debugger stops at a configured entry point, it tries to create the hot reload agent in the debuggee. If that creation throws, for example on an evaluation timeout, the error is only logged. The entry-point breakpoint is still treated as handled, so the chance to start the agent is lost and hot reload silently stays off for the session. A failed agent creation should not count as handling the entry point. The next hit of that entry point should retry and start the agent, so a transient failure does not disable hot reload.

In SoftHotReloadManager, the code that creates the agent at the entry-point breakpoint wraps the work in a try/catch. The catch logs "Failed to create initialize HotReloadAgent" and then falls through to the final return true, as the existing comment notes. The caller therefore sees the breakpoint as handled, and by that point OnStart has already fired. Any exception, including a timeout while building argument values, ends the attempt for good. The fix is to return false from the catch so the failure reports the breakpoint as unhandled, and to update the comment to match.

I prefer this over retrying inside the catch or swallowing the error some other way. The entry-point breakpoint is already the natural retry point: it fires again on the next hit. Returning false leaves the event with its normal handling instead of consuming it. One thing I still need to check is how OnStart behaves if it has fired before a failure and the handler then runs again on the next hit. The comment suggests OnStart comes first, so a second call could fire it twice. That needs a look, but it does not block this change.

For the test, I want a value factory whose CreatePrimitive throws TimeoutException while a flag is set and otherwise builds a real PrimitiveValue. I register it through the session's container hook as IValueFactory<Value>, with hot reload enabled and an entry point at App.Program.Main(System.String[]). Then I raise VMStart and the TypeLoad for the program type, take the single enabled BreakpointEventRequest, put a thread into Main, and raise the breakpoint twice. The first raise, while the factory fails, must return false. After I clear the flag, the second raise must return true, and the last invocation on the fake VM must be JetBrains.HotReloadAgent.HotReloadAgent:Create. That confirms the retry actually reaches the agent.